Boosting the mother tree's attack speed with the speed skill seems to stop the tree from attacking, or makes the game hang, once it has had time to start attacking. The tree should keep attacking after a speed boost, and the match test should catch any regression.

The existing mother tree test upgrades the tree and checks level, HP and energy, but nothing exercises Gc.SkillAddMotherTreeSpeed while the tree is attacking. The bug is probably in how the speed multiplier feeds into the attack timing or the Spine animation timescale. With a large value such as 100, an interval can end up zero or near it and spin. Or the animation can end up in a state where its "attack" events never fire. The fix for that belongs in the game code, which I still need to read. The change here is the regression test.

For the test, I let the match run ("wait 12") so the tree is in its attack loop. Then I hook the SkeletonAnimation's AnimationState.Event and count events whose Data.Name is "attack", and apply a speed of 100 with a second argument of 0. The next "wait 5" runs inside Task.Run with a ten-second Wait, so a hang becomes a failed assertion and not a stuck run. The test then asserts that at least one attack event fired. That pins both properties: no freeze, and attacks keep coming. This file needs System.Threading.Tasks for that.